Calling MessageBox.Show.MsgBox (or JavaScript) from many request threads at once can break the alert scripts: two pages can get the same script key, or a page can get the wrong message. Each page must reliably receive its own alert, even under concurrent load.

Right now MsgBox and JavaScript share a static counter, scriptKEYValue. Each call increments it, builds a key from it, builds the script body, and registers the pair on the page through ClientScript.RegisterStartupScript. The comment already notes that every call needs a new key, because RegisterStartupScript ignores a second script under the same key. Nothing guards that static state, so concurrent requests can interleave the increment and the key and body construction. One call can then reuse another's key or pick up the wrong values. The simplest fix is to mark both methods with MethodImpl(Synchronized), so the whole read-modify-register sequence runs under one lock. Interlocked.Increment would only cover the counter, and the other shared statics (scriptKEY, scriptBODY) would still race. Synchronized covers all of it and needs no restructuring. The lock is probably on the type, which is fine for code this small.

The test should create many separate Page instances and call MsgBox on them in parallel, each with its own index as the message. It should then render each page's startup scripts and check that every page holds its own index. ClientScriptManager has no public way to render startup blocks, so the test calls WriteStartupScriptBlocks through reflection. That needs using directives for System.Reflection, System.Threading.Tasks and System.Web.UI.